When the table lookup dialog is closed twice in quick succession, the app can try to pop the modal page twice and complete the pending result twice. This happens with a double-tap on Cancel or OK, or with Back pressed while a close is already under way. The second completion throws and can crash or leave navigation in a bad state. Each dialog should close exactly once and deliver a single result, no matter how many close triggers fire.

The dialog has three close paths: ChooseTableDialog_OnBackPressed, BtnCancel_Clicked, and the OK handler that builds actionresults. Each one awaits Navigation.PopModalAsync and then calls _tcs.SetResult. Because these are async void handlers and the pop is awaited (animated when ConfigManager.Instance.ShowPageAnimations is on), a second tap or a Back press can run another handler before the first has finished. That issues a second PopModalAsync, which may pop the caller's page or throw, and a second SetResult on the same TaskCompletionSource, which throws.

I'll add one instance flag, _closing, shared by all three handlers. Each handler checks and sets it synchronously before its first await, so any later trigger returns at once. Handlers run on the UI thread, so a plain bool should be enough and I don't need a lock. I prefer this to switching to TrySetResult, because TrySetResult would only hide the second SetResult and the duplicate pop would still happen. In the OK path the check goes after the row-gathering work and just before the pop, so it guards only the close itself. I'll leave the existing comments alone; the Back handler's comment still describes the "pop first, then set result" order correctly. A test should fire Cancel twice, and also Cancel followed by Back, and assert that the modal stack shrinks by exactly one and the awaited result arrives once.